Building the audio resource fails whenever a source WAV file is already open somewhere else, for example in an audio editor or player. The file cannot be opened and the build stops. The builder should still read these files while other programs have them open, so users don't have to close their tools before every build.

Right now both passes over RawAudios open each file with `new FileStream(FileName, FileMode.Open)` and nothing else. The first pass gets the length and converts it with GetFileLength16To12 for the header, and the second reads the sample data. With no access or share flags given, the stream asks for read/write access and allows only read sharing. So if another process holds the WAV open, even a player reading it, the open throws an IOException and the whole build aborts. The builder only reads these files, so asking for write access and exclusive use is more than it needs.

I'll pass FileAccess.Read and FileShare.ReadWrite at both open sites in this file. Read alone would still fail when the other program has the file open for writing, because its existing write access isn't allowed under FileShare.Read. The sibling builder class has the same pair of opens and needs the same fix. A test should open a WAV with write access and a share mode that permits reading, then run the builder and check that both passes succeed.